In the level editor, pressing M switches to the measure tool straight away, even when something is in progress, such as a half-finished drag, stroke or pending selection. That work should be cancelled cleanly first, so that no stale in-progress state carries over into the measure tool.

Right now the keyboard handler treats M like the G, R and K toggles next to it and calls _s.SetTool(new MeasureTool()) directly. The difference is that G, R and K only flip display flags, while M replaces the active tool. If the user is mid-operation when they press it, the current tool's transient state is never cleared, and whatever it was showing or holding can linger. The class already has a Cancel() method, which I expect discards that kind of in-progress work. I should still check what it resets and that it is harmless when nothing is in progress.

The simplest fix is to call Cancel() just before SetTool inside the M branch, rather than making SetTool cancel for everyone, because I don't yet know what other callers expect from it. A test should press M during a drag, then confirm that the measure tool is active and nothing from the interrupted operation was applied or left behind.